The test fixture writes an Ftg.ini that holds only an empty [DataSource] section. The new ADK job tests (article search, delivery-way register, create and get order) need the service to read real company and data source settings. Give the fixture a settings file complete enough for those jobs to run against the test company.

Today the fixture makes a temp folder and writes an Ftg.ini that contains just the "[DataSource]" header. It then loads company.sql into the test database. That was enough for the earlier tests. The new AdkJobTests go through OrderOnlineService for SearchArticle, GetRegister, CreateOrder and GetOrder, and those paths probably read more of the ini. Likely keys are the Company section's Exclusive, CurrencyClient and CurrencySupplier, Byggtjanst Active, and DataSource DBInstance. Where a key or section is missing, the service probably fails or falls back to a default the tests can't rely on. That part still needs a look.

I'll write explicit neutral values: Exclusive, both currency flags and Byggtjanst Active all set to 0, and DBInstance left empty. This keeps the ini reader on its ordinary path. I'd rather not make the reader tolerate missing keys, because a real company always has them. The tests should show that a created order comes back with its article and text rows. They should also check that article search returns availability as ilager minus resant, and that delivery ways come back sorted by code.